Missiles that bounce off spherical blocks leave at the wrong angle. Unless the missile hits exactly one unit from the sphere's centre, the outgoing heading is distorted. The bounce should be a true mirror of the incoming heading about the surface normal, so shots behave predictably.

In MissileMotion, the sphere branch takes relPos, the missile's offset from the SphereCollider's transform position plus its center, as the surface normal. It passes relPos straight to Vector3.Reflect. The comment there claims Reflect normalizes the normal, but Unity's Reflect does not: it computes the input minus twice the dot product times the given normal. With a long offset the reflected vector is badly overscaled along the normal. With a short one the bounce is under-reflected. Since the z rotation is built from Vector2.Angle of that vector, the heading comes out wrong. The fix is to pass relPos.normalized and correct the comment.

One edge case is an offset of zero: normalized gives zero, so the missile keeps its heading, which is acceptable. A test should fire a shot at a sphere block away from its centre and check that the outgoing angle mirrors the incoming one about the centre-to-contact line.